The licence page tests still carry planning job codes. The class summary mentions "jobs L2, L3", and the two test methods are named with L2_ and L3_ prefixes. These codes mean nothing to anyone reading the test suite or its test runner output. The tests should be named and described only by the behaviour they check, so results read clearly.

LicencePageTests has two test methods, L2_ManagerPageUploadsListsAndDeletesLicences and L3_DetailsPageShowsTheLicenceAndWhyItIsInvalid. Both are theories driven by folder InlineData for the 002, 004 and 005 layouts paths. The class summary ends with "(jobs L2, L3)". Those labels come from a work breakdown rather than from anything the tests exercise. The rest of each name already says what is asserted, so I drop the prefix and the parenthetical and leave the descriptive part exactly as it is. I keep the bodies, the InlineData rows and the fixture untouched, so behaviour stays the same.

The same job-code habit runs through the other test classes: LicensingTests (L1, L4), InstallTests (P1–P3), ActionPageTests (P8–P11), WorkflowTests (P4–P7, P13, P14) and DebugTests (P12). I clean those in the same pass so the suite stays consistent. There is one awkward case, P5_P6_PublishingSigns…, which loses both prefixes. Renaming test methods changes their display names, so anything that filters tests by these names probably needs a look. Otherwise there is nothing new to test. The existing theories just have to build and run under their new names.